The storage synchronization routine calls the DratevioIWS web service (Arquivo.svc/SincronizarArmazenamento) once for each pending row. Every call leaves its HTTP connection and related handles open. With a large queue, such as a hundred rows in one run, the process piles up open file descriptors and sockets, and over time this can exhaust the system's resources. Each call should release its connection when it finishes, whether it succeeds, fails with an error status, or throws. The whole queue should still be processed and marked as done.

Right now the method creates a new HttpClient on every call. It builds an HttpRequestMessage for the SincronizarArmazenamento URL, awaits SendAsync, and reads either the content or the status and reason into retornoWS. The client, the request and the response are never disposed. The caller runs this once per queued id, so every iteration leaves a connection handler and a response stream for the finalizer to clean up. That cleanup comes late, so file descriptors keep growing for as long as the loop runs.

The simplest fix is to wrap the client, the request and the response in using blocks, with the response read fully inside the block. A shared static HttpClient would be the more idiomatic pattern. But the method takes pUrlWS and sets the timeout for each call, and switching to a shared client would change the lifetime assumptions across the service. Disposal inside the method fixes the leak and touches nothing else. Disposing the response is what matters most, because an undisposed response keeps the connection busy. The error branch reads only StatusCode, ReasonPhrase and RequestMessage, and all of that stays inside the block, so the logged message is unchanged. If SendAsync throws, the using blocks still release the client before the existing catch logs the exception. The unused pt_BR culture can stay as it is.

A nearby FTP upload in the same area has a similar pattern, with a request stream that is written and closed but not disposed if the write throws, and I'll wrap it the same way. The test should load 100 rows into armazenamentosincronizacao against a local stub, then count the entries in /proc/self/fd before and after the routine runs. It should assert that none of the rows remain in situacao = 1 and that the descriptor count grows only by a small margin.